The death-screen tests play the same Lisa defeat twice: once to check the FP caps the fighter picker shows, and again to check that continuing with Brad brings back the held second wave. Each defeat is a long setup, so the suite pays for it twice for what is really one visit to the picker. I want one test that checks the displayed caps and then continues with Brad from that same picker, keeping both checks.

Right now `ContinuingWithBradKeepsTheSecondWave` starts from `Defeated("Lisa")`. It presses up and S to reach the picker, then down and S to pick Brad. It waits for the scene to become "02_Battle" and asserts that `BattleSpawner.Player` is "Brad" and `BT_Spawn.Enemy3_2` is "Gene". `PickerShowsEachFightersOwnFPCap` starts from the same defeat and sets `PC_HUD.SV_BradFP_Cap = 5`. It probably opens the picker the same way, then after a frame reads " 85" for `DeathScreenCapFP_Brad` and " 70" for `DeathScreenCapFP_Bruce`. The two tests differ only after the defeat, yet each pays for a full defeat.

I'll keep the cap test and continue it from the point where it stops. After the label assertions it presses down and S, waits for "02_Battle" with the same limit of 5, and makes the Brad and Gene assertions. Then I delete the separate Brad test, rename the survivor so it names both checks, and extend its summary. Folding the caps into the continue test would work as well, but starting from the cap test keeps its setup and reads in the order a player would act.

The edge case is that Brad's saved cap bonus is now 5 when he enters battle. The second-wave assertions only look at who spawns, so this should not change them, but it's worth remembering if the test fails. The cursor must still land on Brad with a single down press from wherever the cap test leaves it. The test should pin both things: the picker shows each fighter's base plus only that fighter's own bonus, and confirming Brad still restores the second wave.